The master-data UI tests drive many menus but still leave several untested: sending a text message, the outgoing-invoices report, the admin login, saving company holidays, and mailing invoices to the accountant. Coverage should extend to these. The suite is also fragile. Settings saved by earlier runs carry over into the program. One job stuck in a modal dialog blocks every later job on the shared UI thread. On Mono, the mail form's dialog never returns. Each job should start from a fresh installation's settings and fail on its own instead of hanging the whole suite.

Today `Dispatch` resets the dialog handlers, the "no" answers and the file queue, then starts the program once through `StartProgram`. `StartProgram` writes `InstallPath` into the registry, loads SimplyFact.exe and calls `PointAtStandIn`, which sets the connection strings and the language. `AnswerDialogs` answers message boxes on a timer and posts a registered handler with `dialog.BeginInvoke`. Nothing limits how long a modal dialog can stay open. The per-user configuration file from an earlier run is loaded as it is, so settings a previous run saved can change what a job sees.

The gap is five features with no job. For SMS, I set the gateway settings and point `SMS_OUTBOX_DIR` at a temporary folder. The program probably writes sent messages to `sms_outbox.txt` there when that variable is set; I still need to confirm that. Then I read back the sender, the number and the text. The report and the accountant export each need an outgoing invoice with a customer, product, supplier and stock line of their own. So I add a shared `NewInvoice(code)` that inserts the whole chain and returns the invoice id.

The hang is the real danger. All jobs share one UI thread, so a job stuck in a modal dialog starves every job after it. A per-test timeout cannot free that thread. Instead I give each dispatch a deadline of 150 seconds. After it, `AnswerDialogs` closes any visible modal form and records "closed after the deadline" in the messages, which names the culprit. I post handlers through `s_Container.BeginInvoke` instead of the dialog itself. That way the queued work probably no longer depends on the dialog's own handle while the dialog is closing. Two program fixes go along with this. The mail form stops calling `Dispose()` before `Close()`, because Mono never ends `ShowDialog` for a dialog disposed while it closes. `f_Holidays` tolerates `setAnnualHolData` failing while its grid has no columns, and refreshes the annual list after an add. Its Save and Cancel buttons close the form and no longer set `DialogResult`.

For a fresh start, `StartProgram` deletes the per-user roaming-and-local config before loading the program. The registry write moves into `PointAtStandIn`, so every dispatch re-registers the install path, since other tests in the "registry" collection may touch that key. The class also gets a marker meant to keep those install values; I still need to check how the collection honours it. The stock job matters too. It selected its row by `netinprice = 10 AND StockQuantity = 3`, and `NewInvoice` also buys five at 10 and sells two, leaving 3. `Single()` would then find two rows. The job now selects by `code = 'MSTOCK'` and asserts the quantity separately.

The SMS, holidays and accountant jobs clean up after themselves. That means resetting the environment variable and deleting the outbox, and turning `myEmailUseBuiltinEmail` off again. It also means stopping the SMTP sink, and restoring or deleting `myHolidays.xml` under the user's application data. Finally it removes the `Subscription_Exceptions` row with remark "moving day". The holidays use 2093 so they cannot collide with real data.

The assertions pin the following. For SMS, the fields after the first two are "MasterShop", the digits-only "32475123456" and the text, and "Message has been sent" is reported. For the report, the embedded resource is `SimplyFact.rep_OutInvoices.rdlc` and the invoice id is among its rows. For the admin login, a wrong combination keeps the login visible and the admin menu unavailable. For holidays, the checker counts 25 December, a day inside the August week and 3 March, but not 1 January. For the accountant job, `accountant_mails` shows "Processed", the address is "Accountant<books@accountant.example>;", the attachment starts with "%PDF", and exactly one PDF mail reaches the sink.